Some small bits of awkward code have built up in the D88 disk-image helpers in the D88CS namespace, and they make the file harder to read without doing anything useful. The media-type query spells out its return type with a fully qualified name. Two "byte size short" messages wrap their format string in extra parentheses. Track building and sector insertion go through throwaway temporaries. I want this cleaned up so the code reads plainly, with output, return values and disk bytes staying exactly as they are now.

The return type of D88GetMediaType is written as D88CS.D88.DiskType, even though the method already sits inside namespace D88CS. I expect the short name DiskType resolves to that same nested type from where it is used. I'll confirm that by building, and check that no other DiskType in scope makes the name ambiguous. In the two size-check branches, the Console.WriteLine calls put parentheses around the format string. Those parentheses do nothing: the format stays "{0}byteサイズ不足です." and the argument stays infile.Length - Pick. Removing them leaves the output unchanged.

In MakeTrack, the TrackItem variable is declared outside the loop and only passes each MakeSector result on to AddRange. Calling AddRange directly on MakeSector's result does the same thing. In the sector-insert path, AnySector is copied into a new List<byte> just so it can be handed to NewDisk.InsertRange. InsertRange already takes any IEnumerable<byte>, and a byte array qualifies. So the array can go in directly, and the same bytes land at DiskOfs + (int)ThisTrackOfs. I'm choosing this over a bigger restructuring, such as preallocating the track array, because a tidy-up should not risk changing any offsets.

None of this should change behaviour. To pin that down, a test should build a track with MakeTrack and confirm it is byte-identical to the sectors from MakeSector joined in order. It should also check that a disk with an inserted sector has the header bytes at offsets 6, 14 and 15 set as before, and that D88GetMediaType still returns the same value on sample images.